The Viniteca parcels worker in the harvest business layer no longer builds now that the shared mapping library lives under the `Id.Common` namespaces. Its calls to `MapperFacade` and its reference to the DAL interface are written as partial names that used to resolve through the enclosing `CalreRex` namespaces. They now point at the wrong place or at nothing. One of its `using` directives also names a namespace that appears to be going away. I want the worker to compile against the reorganised libraries and to return exactly the same parcel and geometry data as before.

Today the worker maps Viniteca data in three places. `GetParcel`, `GetParcels` and the geometry lookup each end by calling `Common.Mapping.MapperFacade.Map` or `MapList`. They turn `VinitecaHarvestParcel` or `VinitecaHarvestParcelGeometry` into `HarvestParcelInfo` or `ParcelGeometryInfo`, passing the context from `CreateParcelMappingContext`. The constructor takes `Data.Entities.IDalApports`. Both names are partial and resolve by walking outward from `CalreRex.Info.Business.Harvest.Parcels.Impl.Viniteca`. So `Common` probably lands on `CalreRex.Common`, the same root as the `CalreRex.Common.Tools.Serialization` import. The mapping facade no longer lives under that root, which is why these calls break.

I am writing the full names, `Id.Common.Mapping.MapperFacade` and `CalreRex.Data.Entities.IDalApports`. A `using Id.Common.Mapping` would be the other option. I think it is worse here: a bare `MapperFacade` could clash with other imports during the move, and full names keep the call sites unambiguous. I need to check that no enclosing namespace has a member called `Id`, because that would capture the qualifier. If one turns up, `global::` is the fallback. For the DAL interface, the relative `Data` may now bind to a nearer `Data` namespace, or to none. Spelling out `CalreRex.Data.Entities` removes that doubt and matches the neighbouring file, which already imports `CalreRex.Data.Entities`.

I also drop the `using` for `...Impl.Viniteca.Mapper`. The worker does not seem to use anything from it directly. I still have to confirm that the mapping profiles for the Viniteca types get registered from wherever they now live. If they don't, the calls will compile and then fail when they run. A sibling file in this namespace drops a similar import of `Structure.Entities.Impl.Viniteca`, so the rest of the project needs a sweep for other relative `Common.` or `Data.` references that now resolve differently.

The first check is a clean build. After that, a test should send a known Viniteca parcel and geometry payload through `GetParcel`, `GetParcels` and the geometry method. It should assert that the mapped fields, and the transcoded codes from `TranscodeData`, come out the same as before. That proves the facade still finds its mappings for these type pairs.